The admin pages that handle image uploads use unclear, inconsistent local variable names for the same ideas. One page calls the file extension `strType`, another `ph`, another `type`. The base file name is `IName`, `str` or `memoryname`, and the target folder is `picture`, `ph` or `filename`. This makes the near-identical upload code hard to read and hard to compare across pages. I want the locals in this report-image page to use clear names that match its sibling pages. Behaviour must stay exactly the same: the same checks, paths, saved file names and alert messages.

In this page the upload helper checks whether a file with the uploaded name already exists. If it does, it takes the part of `file.FileName` before the last dot (`IName`) and appends a random number from `random.Next(100, 999)` plus `extName`. It keeps drawing new numbers while `System.IO.File.Exists` reports a clash, then saves. Otherwise it maps "/ReporImage" into `picture`, builds `newpicture`, saves there and returns the original name. In `btnSubmit_Click` a local `strType` holds the lowercased extension, and two branches compare it against ".jpg", ".png", ".gif" and ".bmp". None of these names say what they hold. `picture` is a folder path, not a picture, and `strType` is an extension, not a type.

The fix is a pure rename. `indexOf` becomes `dotIndex`, `IName` becomes `baseName`, `picture` becomes `folderPath`, `newpicture` becomes `filePath`, and `strType` becomes `extension`. The sibling admin pages for distributors, honors and the other report page get the same vocabulary, so the upload code reads the same everywhere. I could pull the duplicated save-with-unique-name logic and the extension check into a shared helper, and the repetition invites that. But it would change structure and call sites across several pages and mix behaviour risk into what should be a readability pass, so I am keeping it to names only.

I also leave the odd parenthesisation of the extension condition as it is, and the "//" path joining and the `ToString().Trim()` calls. They do not change the result of the check or the path, and touching them is outside this scope. The alert script keys and message texts stay unchanged too. Every use of each renamed local has to move together. That means both extension checks in `btnSubmit_Click` and both places where the retry loop and the initial name use `baseName`. A missed use would fail to compile rather than misbehave, which helps. I also need to make sure `extension` does not collide with any other local or field in this class.

A test should pin down that behaviour is identical. Uploading a new name saves into the ReporImage folder under that exact name and returns it. Uploading a name that already exists produces the base name, a number in the drawn range and the extension, with no clash. A non-image extension such as ".txt" still triggers the same alert, and mixed-case extensions like ".JPG" are still accepted because of `ToLower()`.